When a snapshot directory setting names a target file inside a folder with the same name (for example "...\Report\Report"), the output directory comes out wrong and the snapshot misses that folder. The folder/name split should cut only the last segment, whatever its name.

When the configured path doesn't end in a separator, MainForm takes everything after the last "\" (or "/") as OutputFileName. It then derives the directory with OutputDirectory.Replace(OutputFileName, ""). Replace strips every occurrence of that text, not just the trailing one. So a value like "C:\tmp\Report\Report" loses the "Report" folder too. It also corrupts any earlier segment that merely contains the name as a substring. The clean fix is to take the substring up to and including the last separator, at the same LastIndexOf position already used to extract the name. I'm applying this to all three branches: the backslash path wrapped in GetDirectoryName, the forward-slash branch, and the later backslash branch. The trailing-separator case, which uses the workbook name, stays as it is.

The test should create a folder named "Report" and point "Snapshot Local Directory" at that folder plus "\Report". It should then check that the dated workbook lands inside that folder, while the PDF row ending in "\" keeps working.